Several tests need a new game that stacks some number of gems of one colour, and each one repeats the same setup by hand: set a gem, read its colour, then set it again in a loop. The loop counts are easy to misread, since six repeats means seven gems. This setup should be expressed once, by the number of gems wanted. Two gaps also need covering. One is that the instructions text is hidden while the in-game menu is open and reads "Choose Gem" after resuming. The other is that an achievement is never reported as "already unlocked".

Today most stacking tests call Play.Set(), read Play.Current(), and then call Play.Set(chosen) in a loop. The loop count is one less than the gems actually placed: six repeats give seven gems, fifteen give sixteen. The same block appears in the respawn, score and achievement tests, and in several rule tests. One of those rule tests overwrites chosen on every pass, and another unrolls the loop into two plain calls. I want a single helper in Play that takes the total number of gems, sets the first of any colour, fills the rest with that colour, and returns it. Then a call reads as the stack the test means. Counting the total rather than the repeats removes the off-by-one reading. Returning the colour lets Play.Lose(chosen) stay as it is. Callers that only want the side effect can ignore the return value.

I have to keep every count the same when I convert. Six repeats plus one becomes 7, one becomes 2, fifteen becomes 16, three becomes 4, and the two unrolled calls become 3. If I get one wrong, score and achievement thresholds shift. The 1200 score and the stack15 unlock would then break or, worse, pass by accident.

In the achievement test, counting "achievement unlocked: id-points1k" lines is a weak check. The better one is that the log never says "already unlocked", which covers every achievement and not just one. Unlock-once behaviour, sign-in gating and unknown refs deserve their own rule test, which I'll add alongside. In the menu test, I also want to pin that TextInstructions is null while InGameMenu shows and reads "Choose Gem" after Resume. That locks down the visibility change around the menu.